Some local variable names in the e-Tax configuration dialog are misspelled: `iconDecorder` should be `iconDecoder`, and `currenUri` should be `currentUri`. Misspellings like these slow readers down and make searches miss. The names should be spelled correctly without changing behavior. The same tidy-up is under way for similar names elsewhere, such as `focuse` in the Enter-key focus handlers.

Two locals in this file carry typos. In the constructor, `iconDecorder` holds the `IconBitmapDecoder` built from the Shotoku.ico pack URI. Its first frame becomes the window `Icon`. In `Hyperlink_Click`, `currenUri` holds the hyperlink's `NavigateUri.OriginalString`, which is passed to `Process.Start` inside a try/catch that swallows failures. Neither name reaches past its method, so I only rename the declaration and its one use in each method.

I am only renaming. I leave the decoder options, the frame index and the empty catch as they are. The unchecked `sender as Hyperlink` cast also stays. Tightening any of these would be a real change in behavior and belongs in its own work. The same cleanup renames `focuse` to `focusedElement` in the Enter-key handlers elsewhere, so the names read the same across files. There is no logic to test. A build confirms nothing was missed, and a quick manual check should show the icon and link behavior unchanged.